The asset-or-inline wrapper's Value, ValueOrNull, IsNull and IsNotNull getters have no bodies, so they return only default values. Callers that hold either an inline asset or a reference cannot read it, and the test that plays a feedback's sound, sprite, effect and rumble stays skipped waiting on ValueOrNull.

The type keeps an inline asset field tagged 2 and an assetRef beside it, but its four properties are bare auto-getters. Nothing ever assigns them, so they always read as default. The fix is to derive each one from the two fields. Value prefers the inline asset and otherwise calls assetRef.Get(). ValueOrNull does the same, but it only calls Get when assetRef.IsNotNull and yields null otherwise, so an empty reference never gets resolved. IsNull is true only when asset is null and assetRef.IsNull, and IsNotNull is its negation. I keep the NoInlining attributes on the getters as they are.

One edge case: when both fields are set, the inline asset wins. Value on an empty wrapper still defers to whatever assetRef.Get() does with nothing to resolve. The feedback test should no longer be skipped. It should pin down that a feedback resolves its sound, state, sprite, effect and rumble through these getters.